The async routine that runs the two-round NTLM/SPNEGO security-token exchange, and the HTTP authorization code after it, calls helpers with opaque names. The NTLM session, string utilities, charset state, XML parser and send buffer all expose members whose purpose can't be read from the name. That makes the handshake hard to review or debug: it is unclear which call builds a token, which encodes bytes, which reads node text. Helpers that are used often and across many files should have descriptive names, with identical runtime behaviour, so the exchange reads as what it does.

This routine is a state machine for a WS-Trust exchange. It creates an `NtlmSession` and builds a negotiate token from an empty challenge. It wraps that token in a RequestSecurityToken envelope with fresh identifiers and posts it. It then parses the BinaryExchange from the reply, builds the authenticate token with the same session, and posts a RequestSecurityTokenResponse carrying the same `contextId`. Finally it pulls the proof key, SecurityContextToken, Identifier and Expires out of the last reply. Further down, the method that sends credentials resets the send buffer and appends a user:pass line. The logic is already well commented. What gets in the way is that nearly every helper call has a meaningless name, such as `_wre`, `_zEc`, `_kbC`, `_iUd`, `_Nr`, `_c9g`, `_3oG`, `_7kE` and `_LYb`.

I can tell what each one does from how it is used. `_wre` takes the scheme, credentials and challenge bytes and returns token bytes, so it becomes `CreateToken`. `_cDA` is fed `IsAllowHandshake()` before any token is built, and I'm naming it `SetUseNtlmV2`. `_3oG` turns the encrypted CipherValue into bytes using the finished context, so it becomes `UnwrapMessage`. `_zEc` always takes bytes and feeds a base64 XML field or a digest nonce or opaque, so `BytesToBase64`. `_kbC` supplies the `urn:uuid:` values, so `NewGuid`. On the charset state, `_iUd` and `_Nr` are the string-to-bytes and bytes-to-string pair, so `GetBytes` and `GetString`. The parser's `_c9g` follows every `ValidateXPath` except the SecurityContextToken one, so `GetNodeText`. On the buffer, `_7kE` becomes `ResetLength` and `_LYb` becomes `Append`.

I'm doing this as a pure rename at the declarations, with every caller updated together. I won't add wrapper methods or extension aliases. Aliases would leave both names alive and the codebase still mixed. The call sites span several files: `BuildNtlmMessage` and the unwrap helper on the connection, `ApplyPendingHeaders`, the HTTP response reset, the digest challenge builder, `ReadBytes`, and the decompression output reset. They all need to move at once so the build stays consistent.

I'm keeping the scope narrow on purpose. `_IZd`, `_jcd`, `_1T`, `_H5A`, `_G8c`, `_wiG`, `_XsE`, `_wwf`, `_3IA`, `_kOH`, `_QnC` and `_IkH` stay as they are for now. I want names I'm confident about. Guessing at those risks a misleading name, which is worse than an opaque one. The chained `Append(credentials)._wiG(...)` will look half-done, and that is acceptable until `_wiG` is understood.

There are edge cases to keep in mind. Nothing about ordering may move. The same `ntlmContext` must serve both rounds and the unwrap. The body must be read before `GetBodyBytes`. The envelope DOM is cleared before the final XPath lookups. The semicolon-joined token fields must keep their order, and the first-attribute lookup still throws on a reply without attributes. A rename cannot change any of this, but I'll check that no overload resolution shifts. If any renamed member collides with an existing method of the same name and a compatible signature, calls could silently bind elsewhere. That still needs a look on `NtlmSession`, `StringUtil` and the buffer type.

For verification, the main check is that everything compiles and behaves byte-for-byte the same. Tests should run the NTLM security-token exchange against a recorded or stub server. They should assert that both envelopes still carry matching `uuid-<id>-1` Context values and that the final semicolon-separated string keeps its field order. They should also cover digest challenge generation, where the nonce and opaque are still base64 of 20 random bytes, and the decompression output buffer being reset on each call.